The engine keeps its own hand-written copies of several LINQ operators (Where, FirstOrDefault, Any, Count with a predicate, ToList) next to its Do and SortBy helpers. They duplicate what System.Linq already provides, and they can drift from the standard behaviour or pick up bugs of their own. I want these operators to behave exactly like System.Linq's. Code in the engine's namespace that doesn't import System.Linq must keep compiling and working unchanged. The host and tests should still see only System.Linq. The goal is less code to maintain and no doubt about what the calls do.

Today LinqExtensions is an internal static class in the TimeManagerEngine namespace. Besides Do and SortBy, it carries loop-based versions of Where (a yield-based filter), FirstOrDefault with and without a predicate, Any with and without a predicate, Count with a predicate, and ToList (a new List built from the source). Because the class sits in TimeManagerEngine, code in that namespace finds these extensions before System.Linq's. Some of the game's files probably depend on them only because they have no using for System.Linq. That is why I can't simply delete the methods: those call sites would stop compiling.

I could add the System.Linq import to every such file and drop the class's copies. That touches many files for no gain, and I would still need to check each one. Instead I keep the same signatures and make each body forward to Enumerable, adding a System.Linq import to this file alone. Call sites stay as they are, and the behaviour becomes the library's. One trap is recursion. Inside this class, writing source.Where(predicate) would bind back to the method itself, because the enclosing namespace is searched first, and it would recurse without end. So each body must call Enumerable explicitly as a static method. Each forwarder fits on one line, and I rewrite the class comment to say what the class is now for.

There is one behavioural edge. The old Where was an iterator, so a null source or predicate only failed when it was enumerated, and it failed with a NullReferenceException. Enumerable.Where checks its arguments up front and throws ArgumentNullException. Any code that passes null and relies on the lazy failure would notice the difference; that probably doesn't occur, but it's worth a look. For non-null input the results are the same: Where stays deferred, and FirstOrDefault returns default(T) for an empty or unmatched sequence. Any and Count may take the library's fast paths for collections, but they give the same answers.

Nothing else has to change for this, though the surrounding cleanup also moves shared test helpers into Run and replaces Player's own array filler with Enumerable.Repeat. Tests should confirm that the game flows using these calls still pass. They should also check that FirstOrDefault on an empty sequence gives default, that Count with a predicate counts only matches, and that Where stays deferred, so that no call recurses into itself.